Loading a Variante from XML silently ignores errors. If something fails partway through, the object keeps a mix of new and old values, and the caller never finds out. Any unknown child element that has nested content also aborts the read. Failed loads should leave the object exactly as it was and report the error. Unknown elements of any shape should be skipped so that newer or foreign files still load.

Today ReadXml wraps everything in a try with an empty catch. Any exception leaves the fields that were parsed before the failure set to their new values and the rest set to their old ones. The reader may be left mid-element, and the caller sees nothing. Unknown children are consumed with ReadElementString. That call throws when the element contains nested elements, so a perfectly tolerable unknown element ends the whole read, and the catch swallows the failure.

I'll take a MemberwiseClone snapshot before reading. In the catch I'll copy back Name, Laufzeit, Anlaufjahre, Zinsbindungsfrist, Nominalzins, Auszahlung and Darlehenssumme, then rethrow. I assign the fields one by one rather than swapping the object, because the instance itself can't be replaced. These seem to be the fields ReadXmlSelect can set, but that still needs a look in case there are others. The shallow clone is fine if these are value types or strings. I'll replace ReadElementString with reader.Skip so nested unknown elements are passed over whole. Callers that relied on silent failure will now get exceptions, so their call sites probably need checking. Tests should pin down three things: an unknown element with nested children loads, malformed input throws, and after that throw every field still holds its prior value.